Several names across the data-access context and the code that uses it read as unclear words instead of proper Portuguese. Examples are "Ixverencao" where the concept is integração, and "Brirenix" where "Das" is meant. They show up in repository interfaces, classes, context properties, domain objects and service methods. One of them also reaches users: the error text "Ixverenção não encontrada!" is shown when an invoice integration is missing. I want these names to read as Integracao/Integracoes and Das everywhere, so the code is searchable and understandable. Behaviour should not change.

The repository context in DataAccess.Context holds one private field per repository. Each has a public property that creates the concrete repository on first access with the `??` pattern and then reuses it. Six of these pairs carry unclear names. They are eventosDeIxverencaoFrotas, fasesBrirenixCulturas, ixverencoesDeNotasFiscaisDeFornecedores, origensDeIxverencao, parametrosDeIxverencaoFrotas and parametrosDeIxverencaoNuntec. Their interface and class types carry the same fragments, for example IEventoDeIxverencaoFrotasRepository and FaseBrirenixCulturaRepository. The fix is to rename each field, property, interface and concrete class so that "Ixverencao"/"Ixverencoes" become "Integracao"/"Integracoes" and "Brirenix" becomes "Das". The lazy-initialization shape stays exactly as it is.

Nothing here is a logic defect. The cost is readability: nobody searching for "Integracao" finds these members, and the odd spelling spreads into every caller. The domain purchase invoice object has ValorTotalBrirenixRetencoesPersistidas, a list field of IxverencaoDeNotaFiscalDeFornecedorBO, and a SaldoAIxverenr name referenced via nameof. The services use repositorio.EventosDeIxverencaoFrotas, IxverencaoOSFrotasService and repositorio.IxverencoesDeNotasFiscaisDeFornecedores.ConsultaIxverencao. Comments also speak of "ixverentions". All of that has to move together with the context, or the build breaks.

I could leave the old properties in place as obsolete aliases that forward to the new ones. That would let callers migrate gradually. I would rather rename outright. Every caller is inside the solution, so the compiler will point at each stale reference. Aliases would keep the unclear names alive indefinitely, which is the thing I want gone. A plain rename also keeps the context free of duplicate members next to the odd PagamentosDeTitulos1 entry, which I leave untouched.

Some edge cases need care because a rename is not purely internal there. The service method ExcluiIxverencaoDeNotaFiscalDeEntrada becomes ExcluiIntegracaoDeNotaFiscalDeEntrada. If its name is part of a routed contract, the clients calling it probably need updating too, and that still needs a look. The same goes for public BO properties such as ValorTotalDasRetencoesPersistidas and SaldoAIntegrar: if these are serialized to JSON or bound by name in the UI, the wire or binding names change. The nameof calls in OnPropertyChanged follow automatically, but any string-literal bindings would not. Then there is persistence. If the repositories or entities derive table or column names from class or property names rather than explicit mappings, the database side must be checked so the rename does not redirect queries. I also have to handle the user-visible message "Ixverenção não encontrada!", which becomes "Integração não encontrada!". Comparisons against stored values such as TipoDeIntegracao == "BAIXA DE ADIANTAMENTO" keep their literal.

Beyond this file, the work covers several places. It includes the repository interfaces and implementations, the BO types such as EventoDeIntegracaoFrotasBO and IntegracaoDeNotaFiscalDeFornecedorBO, and the IntegracaoOSFrotasService class. It also includes the services that save frota events and delete invoice integrations, the purchase-invoice domain object, and the comments in the posting service that describe how integration records link invoices to payables and the supplier bill. A final solution-wide search for "Ixveren" and "Brirenix" should come back empty.

For tests, the main guarantee is that the solution compiles and existing tests pass unchanged, since behaviour is meant to be identical. I would pin down a few things explicitly. Each renamed context property should return a non-null repository and the same instance on a second access. Deleting a missing invoice integration should yield the message "Integração não encontrada!". Setting ValorLiquido should still raise change notifications for ValorReembolsavel, SaldoAIntegrar and ValorLiquido, and setting ValorTotalDasRetencoesPersistidas should raise notification under its new name.